The block preview crashes or fails because a freshly created side database has no document, so looking one up yields nothing to lock. Separately, annotation scale contexts get added to non-annotative block references and skipped for annotative ones. Preview should work, and only annotative references should get the current scale.

The preview builds a new Database(true, false) and then asks DocumentManager.GetDocument(db) for its document before calling LockDocument. As the comment itself says, a new in-memory database has no document. The lookup probably returns null, and the lock call then fails. What really needs locking is the document the user is working in, so I take MdiActiveDocument. Another option would be to skip locking, but the code later touches Active.Database, so locking the active document is the sensible guard.

Further down, the check on bref.Annotative is inverted. It compares against AnnotativeStates.False, so AddContext(Active.Database.Cannoscale) runs on exactly the wrong references. I flip it to AnnotativeStates.True and fix the comment to match. A test should place an annotative block and a non-annotative one. Only the annotative block should gain the Cannoscale context, and the preview should open without a null document.